When a thrown knife hits the gameboard, its collider is meant to get shorter so the knife's hitbox matches the part that still sticks out. Today the collider keeps its full length, so other knives collide too early. The shortened shape should actually take effect.

In OnCollisionEnter2D, once the collision is with the gameboard, the code calls Set on knifeCollider.points[1] and knifeCollider.points[2] to move their y down by 0.3. The existing comment already says why that does nothing. The points property hands back a copy of the array, so those Set calls change a temporary array that is thrown away, and the collider's shape never changes. To fix it I read points once into a local array, lower the y of elements 1 and 2 by 0.3 on that local copy, then assign the array back to knifeCollider.points. Writing to the property is what actually updates the collider.

The code assumes the collider has at least three points and that indices 1 and 2 are the tip vertices. That should hold for the knife prefab, but it is worth checking. The "Knife" branch and the OnCollisionEnterAction call stay as they are. A test should confirm that after hitting the gameboard, points[1].y and points[2].y are 0.3 lower than before.